The business-object class behind flights is hard to read because several locals have meaningless names: `val`, `item`, `item2`, `watchlistVetModeRequirement2`, `securityRuleByCountryEntity2`. Anyone checking the boarding-time default, the batch-submission checks or the interactive vetting checks has to work out what each variable holds. I want these renamed to say what they hold, as part of the wider readability pass across the business objects. Nothing should behave differently. The boarding default must still come back negated, and the vetting results must stay exactly as they are.

GetBoardingTimeDefaultMinutes starts a short called `val` at 30. It replaces that value with the carrier's domestic or international boarding time only when `_carrier` is set and `IsDomesticFlightRouting` has a value. It then returns `val * -1`, so with no carrier a 10:00 departure yields 09:30. The logic is fine, but `val` says nothing. I'll call it `boardingTimeMinutes`, which matches what the comments already describe.

The batch-submission logic loops over `PassengerSecurityRules.CombinedSecurityRule` with `item` and over the crew rules with `item2`. Those names hide that one loop reads passenger rules and the other reads crew rules. I'm renaming them `passengerSecurityRule` and `crewMemberSecurityRule` to match their declared types. The interactive-mode check keeps the crew requirement in `watchlistVetModeRequirement2`. The per-country check uses `securityRuleByCountryEntity` and `securityRuleByCountryEntity2`. The numeric suffixes look like a way to avoid clashes with sibling variables. I'll drop them and use type-based names instead: `watchlistVetModeRequirement`, `passengerSecurityRule` and `crewMemberSecurityRule`.

The main risk with suffix removal is C#'s scoping rules. A local can't share a name with a local in an enclosing scope, but sibling blocks can reuse a name. So I need to confirm a few things:
- The passenger and crew branches that now both want `watchlistVetModeRequirement` sit in separate `if`/`else` blocks, not one nested inside the other.
- The same holds for the two loop variables and the two per-country lookups.
- No enclosing scope in those methods already declares these names.
- No field or property in the class has the same spelling. The plural properties `PassengerSecurityRules` and `CrewMemberSecurityRules` differ, so they don't collide.

The compiler will catch any clash, but I'd rather know before it does.

I'm only renaming, not reworking the logic. I'm also deliberately not touching behaviour the comments call out as it stands:
- The 30-minute fallback.
- A false routing value selecting the international setting.
- The per-country outage check looking at that one country instead of all rule countries.
- An empty manifest giving false.

Folding a behaviour change into a rename would make both harder to review. The same pass also covers other classes. Those changes pull the date-of-birth year offset and the status colours into shared constants. They also fix the swapped takeoff and touchdown local names in the flight-time calculation, where the code subtracts the same values in the same order as before. This file has no literals of that kind to move, so here it's names only.

Any test should pin behaviour, not names, because nothing observable should change:
- With no carrier, GetBoardingTimeDefaultMinutes returns -30.
- With a carrier and a domestic routing it returns the negated domestic setting.
- With a carrier and a false routing value it returns the negated international setting.
- With a carrier but an unknown routing it still returns -30.
- For the batch check, one passenger in a country whose rule requires batch submission and who hasn't been vetted interactively gives true.
- An empty manifest gives false.
- For the per-country interactive check, Interactive gives true, and Outage gives true only while that country has an interactive comms outage.
- A country with no rule gives false, for both passengers and crew.
- On the crew side, Outage mode counts as interactive only when HasSecurityRulesInInteractiveOutageMode reports an outage for crew.